The tap-detection code in the scene controllers stores the screen-space position of the tapped object in variables named `dd`, `dd1` and `dd2`. These names say nothing about what they hold, which makes the distance checks harder to read. Rename them so the reader can see at a glance that each holds an object's screen position. Behaviour must not change.

In lfxzControl, a left mouse press converts the world positions of `baise` and `fahai` to screen coordinates with `Camera.main.WorldToScreenPoint`. It then takes the Euclidean pixel distance from `Input.mousePosition` to each of them. If either distance is under 80, the tap counts. The intermediate vectors are called `dd1` and `dd2`, which gives a reader no clue that they are screen positions. The comment's example (60 px right, 50 px up, about 78) only makes sense once you know that. I'll rename them `screenPos1` and `screenPos2`, numbered to pair with the existing `dis1` and `dis2`.

I'm doing this as a rename only. I could pull the distance formula into a shared helper, since it repeats across controllers, but that would widen the change. The same `dd` pattern exists in npwzControl, phqyControl and llwyControl, where the single vector becomes `screenPos`, so the naming stays consistent across the project. The arithmetic, the 80 threshold and the `||` condition all stay exactly as they are. These variables are locals, so nothing outside each block refers to them. A test would only need to confirm that taps just inside and just outside 80 pixels behave as before.